Adding a context menu for a CAD object can leave the plugin's menu bookkeeping and the CAD out of step. A duplicate registration still reaches the CAD before it is refused. Registration should either fully succeed or leave neither side changed, so callers can retry safely.

Today the method creates the menu through `IEditorUIContextMenuFactory_Create` and attaches it with `IEditorUIContextMenuAttacher_Attach`, checked by `Throw.IfFail`, and only then records the pair in `m_menus`. If `m_menus` is a dictionary, as `Add` and `Remove(descriptor)` suggest, a second registration of the same descriptor probably throws only after the CAD has already attached another menu. That menu would then exist in the CAD with no entry to remove it by later.

I will record the descriptor in `m_menus` first, so a duplicate is refused before the CAD is touched. Then I create and attach inside a try. If either CAD call throws, I remove the entry and rethrow, so a failed attach does not leave a stale record that blocks a retry. Checking for duplicates first with ContainsKey would also work, but the rollback is still needed for a failed attach.

Tests should check two things. A duplicate add fails and leaves exactly one menu in the CAD. A failing attach leaves the descriptor unregistered, so a later add of the same descriptor succeeds.